The stock image picker's nested thumbnail and search-session types cannot be seen outside the form. That blocks the new search code and tests from working with the current search session and its results. They need to be reachable within the assembly, without becoming public API.

Today ImageThumbnail and SearchSession are nested as Private classes inside StockImagePickerForm. The new partial file for the form exposes Friend members such as CurrentSearch As SearchSession and StartSearch. VB does not allow a Friend member to expose a Private type, so that signature fails to compile. Tests, probably in a separate assembly reached through friend access, also need to inspect a session's results and thumbnails. I'll make both nested classes Friend rather than Public. Friend keeps them out of the public surface and still works for the Friend properties and for InternalsVisibleTo-based tests. The nested enum ThumbnailSource, which the form references as ImageThumbnail.ThumbnailSource, becomes reachable through the same change.

The classes' own members keep their access levels, and their private fields stay private. If tests need a session's page count or results, those members may need a look to check that they are Friend as well. A test should build a session through StartSearch and read CurrentSearch's Source and LastTerm.